When the app server is set again, the existing WCF channel is simply dropped and left open instead of being shut down. Also, if the orderly close in Dispose fails, that channel is never aborted. Both cases leak connections over repeated reconnects or failed disposals. Channels should always be released.

Right now Set_Appserver stores g_valueA and g_valueB and overwrites com with a new channel from ServiceWrapper. Whatever channel com held before is just forgotten. Nothing closes it, so every call after the first leaves a live channel behind. I keep a reference to the old channel and abort it only after the new one has been created. That way, if building the replacement throws, com still points at a working channel. Abort fits better than Close here, because the old channel may already be faulted, and I don't want a slow or failing close to block the switch. On the first call com is null, so that case needs a null check.

In Dispose, the faulted case already aborts, but the normal Close can throw, for example on a timeout or a communication error. When it does, the channel is left half-open. I catch the exception, abort, and rethrow so the caller still sees the failure. Tests should check three things: calling Set_Appserver twice aborts the first channel, the first call does nothing to any old channel, and a Close that throws leads to Abort and still propagates the exception.